The C# binding for AsWrapperTypeSerializer inherits from a TypeSerializerBase in the Com.Fasterxml.Jackson.Databind.Jsontype namespace. The Java class it binds extends a base that lives in the jsontype/impl package. The managed hierarchy should mirror the Java one so the binding resolves and builds consistently.

Today AsWrapperTypeSerializer, registered as com/fasterxml/jackson/databind/jsontype/impl/AsWrapperTypeSerializer, derives from global::Com.Fasterxml.Jackson.Databind.Jsontype.TypeSerializerBase. The Java base it corresponds to sits under jsontype/impl, so the managed base belongs in Com.Fasterxml.Jackson.Databind.Jsontype.Impl. The deserializer side is being corrected the same way: AsWrapperTypeDeserializer moves onto a TypeDeserializerBase now declared in the Impl namespace and registered as jsontype/impl/TypeDeserializerBase, with an invoker. I want the serializer to follow the same pattern rather than keep a parallel Jsontype-namespace base that matches no Java package.

The fix is to point the base type at the fully qualified Impl name. This probably means the serializer base also needs to exist in Impl with the right Register path; that still needs a look. The class_ref "new" modifier and the callback delegates should be unaffected. A build, plus checking that the managed base's JNI name matches the Java superclass, should pin this down.